The startup, shutdown and locking code for the module is hard to follow. Central pieces have short names whose meaning is unclear: the counter of active module loads, the bounds and capacity of the module's exit-callback list, the routines that start and tear the module down, and the accessors for the shared lock object. Several comments refer to these names, so they explain little. Give each of these members a name that says what it is for, keep the behaviour exactly as it is, and make comments and callers in every file agree with the new names.

Here is what the code does now. On load, an interlocked increment of eie runs inside a finally block. A counted flag records whether a later failure has to undo it, and then fxa(support) runs. On exit, eie is decremented and the app exit callback runs; fxd() runs only if the decrement reached zero. A single state object is set through fxq, read through fxr and cleared through fxs. LockState, UnlockState and the TryLock/TryUnlock pair call Monitor.Enter or Monitor.Exit on fxr(). BeginInit and the end/exit paths nest through InitDepth, and the object is cleared only when the depth returns to zero. The exit-list setup allocates 128 bytes and stores the encoded pointer in eir. It copies that into eis and sets eiq to 32, which is room for 32 four-byte entries.

None of this is wrong, but it is hard to read. Someone reviewing the teardown condition has to keep in mind that eie is a reference count and fxd is teardown. The comment in the exit-list setup says "matching eiq", which explains nothing. The other partial file has the same problem: IsStartupPending reads fwh, eib, fwj and eid, and RunExitCallbacks clears eib, eim and eid. Those comments are full of these names too.

I am renaming rather than adding more comments. A comment can drift from the code; a descriptive identifier is checked by the compiler at every use. The names come from roles the code already makes clear. eie becomes ModuleLoadCount and fxa/fxd become InitializeModule/TearDownModule. fxq/fxr/fxs become SetStateObject/GetStateObject/ClearStateObject. For the exit list I follow the naming already used for the app-domain list, __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So eir, eis and eiq become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which makes the two lists visibly parallel. Where a role is clear from use, I rename in the other files as well. ehj and eht become ExitStarted and ExitCounter, eib/eic/eid/eim become the startup and exit flags, and fwh/fwj/fwm become HasManagedStartup, HasNativeStartup and NotifyLoadFailure. ResetEhjFlag becomes ResetExitStarted. Any caller of that method elsewhere in the project still needs a look, because a missed call site breaks the build.

Everything else has to stay exactly as it is. The decrement still happens before RunAppExitCallback. The teardown is still gated on the value captured at that moment, not on a fresh read. The increment stays in the finally block together with the counted flag. The comments I touch must now use the new names, including the 128-byte/32-entry comment and the comments in RunExitCallbacks and OnUninitializeEvent. eho and the Progress.State fields ehm, ehr, ehw and ehz keep their names for now, because their purpose is not clear enough to name well.

Since behaviour must not change, the tests should pin it down. Load and unload should balance ModuleLoadCount, and TearDownModule should run only when the last reference goes away. Nested BeginInit calls should clear the state object only when InitDepth reaches zero. LockState and UnlockState should act on the same object GetStateObject returns. After the exit list is allocated, __onexitbegin_m should equal __onexitend_m and __exit_list_size_m should be 32. A clean build across all the partial files confirms that no old name is still referenced.